The ConvertTo and ConvertFrom overrides disagree on the default for the optional MyUnitsType argument. This class defaults to UnitDefault, others to Automatic or None. In VB the overrides should carry the same optional default as the method they override. Today the default a caller gets depends on which class it calls through. All overrides should share one consistent default.

Right now this class's ConvertTo and ConvertFrom default MyUnitsType to cDisplayUnit.eType.UnitDefault. cValueDbl uses Automatic, while cAssignSet, cAssignSetDefault and cStructureSize use None. Every one of these overrides only forwards MyUnitsType to MyBase, so the differing defaults add nothing and just make the hierarchy inconsistent. I plan to use Nothing in every override rather than pick one named member. That probably matches the base declaration, and it keeps the signatures aligned even if members of eType are renamed or reordered. For an enum, Nothing is the zero value.

The main edge case is a caller here that omits MyUnitsType. It used to pass UnitDefault and will now pass whatever eType's zero value is. I still need to check which member is zero and how the base ConvertTo and ConvertFrom handle it. Callers that pass the argument explicitly are unaffected. The sibling overrides in the other classes get the same treatment so the whole chain agrees. A test should call ConvertTo and ConvertFrom on these classes without MyUnitsType and confirm the result matches an explicit call to the base with the zero value.